The receipt screen crashes in a few situations. Restoring warehouse quantities throws when a selected-quantities list has no entry for a warehouse, including the default warehouse. Showing the barcode for a product with no barcode also throws instead of telling the user. And choosing "remove" from the item options dialog can delete the wrong line, because the dialog is built once and keeps acting on the first item it was opened for. I want these paths to not crash, to show an understandable barcode error, and to always remove the item the user actually picked.

Today the code that copies warehouse quantities back from `item.SelectedWarehousesQuantities` calls `FirstOrDefault` by `WarehouseId` and reads `.HandelQuantity` and `.WarehouseQuantity` straight off the result. It does this twice per warehouse. When no matching entry exists, `FirstOrDefault` returns null and the property access throws. This happens both in the loop over all `WarehousesQuantities` and in the default-warehouse branch. I'll look up the entry once into a local and act only if it isn't null. In the loop I skip that warehouse with `continue`. In the default-warehouse branch I wrap the two assignments in a null check. A warehouse with no selected entry then simply keeps its current values. That seems the right reading of "nothing was selected here", better than zeroing it out.

The options dialog is cached in `optionsDialog` and only built while it is null. Its click handler captures the `position` parameter from the first call to `ShowOptionsDialogFor`. Later calls reuse the dialog, so `adapter.RemoveItem(position)` removes whatever row was tapped the first time. I could rebuild the dialog on every call, but keeping the cache and storing the current position in a field, `selectedOptionsPosition`, is smaller. I'll set it at the top of `ShowOptionsDialogFor` and read it in the remove case. The `oi` argument probably has the same captured-once issue in the other cases. I still need to check what cases 0 and 1 use before deciding whether they need the same treatment. `adapter` may also be captured, so I need to confirm it is the same instance across calls.

For the barcode, `Regex.Replace` is called on `reciptItem?.Product?.BarCode`. Those null-conditionals can still hand it null, and it throws `ArgumentNullException`. Before that call I'll check for a null barcode. If it is null, I show the same style of message the existing comment describes for a failed generation: the "barcodeError" resource, a newline, the "ean" resource and the code in quotes, here empty. Then I return. Reusing the existing resource strings avoids adding new localized text. An empty or whitespace-only barcode still goes to the generator, which I expect the existing failure path handles.

Edge cases: a null `reciptItem` or null `Product` also hits the new early return, which is fine. For the dialog, `selectedOptionsPosition` must be updated before the dialog is shown, including on reuse. That's why the assignment goes first in the method and not inside the `optionsDialog == null` branch.

Tests should cover the following. An item whose selected list lacks some warehouses keeps those warehouses unchanged and updates the rest. A missing default-warehouse entry no longer throws. Opening options on row A, dismissing, then opening on row B and removing deletes B. A product with a null barcode shows the error dialog and no bitmap is generated.